Importing a layout from a file, whether from the file menu or as a template, should refuse anything that is not a whole layout file and show the program's own "cannot import layout" message. Today the check only covers a simple text file. An empty file, another kind of file such as a program binary, or a layout file cut off partway can get past it or fail in other ways. Users should always get the same clear refusal and no half-imported layout, and the test should hold that for each of these cases.

The GUI import handler calls Project.ImportLayout on the chosen file and catches InvalidDataException or EndOfStreamException to show Msg_CannotImportLayout. The one test writes "no layout" into a file and imports it only as a non-template. That misses the files users actually pick by mistake, and it tests only one path. On the backend, the layout file now gains a head: SaveToStream writes it first, and LoadFromStream checks it with Backend.IsLayoutTemplate, throwing FormatException when the stream holds no layout or a cut one. So the GUI handler has to catch FormatException instead of the two IO exceptions. The test must match the real failure modes.

I am turning the fact into a theory with a kind and an asTemplate flag. "text" is a plain sentence. "empty" is zero bytes. "program" copies the assembly that holds Layout, which is real binary data with no layout magic. "cut" exports the project's first layout through ExportLayout into a MemoryStream and writes back only the first half, so the head is valid but the records stop early. I pair "empty" and "cut" with asTemplate true and the other two with false, so both the file-menu path and the template path are covered. The handler invocation passes asTemplate in place of the hard-coded false.

The test should pin down three things. The program's message appears. The layout count stays the same. No layout gets opened. The cut case matters most, because it needs every truncated read in the backend to become a FormatException rather than leaking an EndOfStreamException. I should check that LoadFromStream wraps the whole record read in that way, and that nothing from a partial read gets added to the project.